On the local cache settings page and the clustered cache details page, adding, editing or removing an external module (for example "lucene") after the page has loaded does not work. The page fills the session's module list in one form when it loads, but the add and remove handlers read that list as a different type, so the request fails instead of answering. Adding a module should be recorded and return the usual empty error result, and removing one should return true, in the same form the page and the save already use.

When the settings page loads, the provider builds the "CachingModules" session entry from the cache's external modules as a dictionary of ModuleInfo: each holds a checkbox id and its parameters keyed by a lower-cased, letters-and-digits form field name. The handlers here deserialize the same entry as IDictionary<string, Module>. In this page the `as` cast then gives null, so the next use of externalModule throws. The clustered details page uses a hard cast, which throws there too. In both pages this probably hits every add, edit or remove made after the page loads.

I plan to make the handlers use the ModuleInfo form throughout rather than having the page store Module objects, since the session format is already defined around ModuleInfo and the save reads it that way. The provider's per-module conversion moves into a static ModuleInfo.FromModule so the handlers and the loader build the same keys and checkbox id. It treats null Parameters as an empty list. The edit path currently pulls the earlier Module out of the session with TryGetValue. A ModuleInfo cannot give that back, so previousProvider starts as null, and the config lookup runs only when the name is not already a key. The edited module is stored through FromModule. The clustered page needs the same change, and its comment should say that the save takes Enable from the checkbox. Remove needs only the new type. It still returns a result when the name is absent.

Tests should post the real handlers. On local Settings, AddModule with moduleName "lucene", a parameters[IndexPath] value and editProvider false should return "{}". On clustered Details, RemoveModule for "lucene" after the page has loaded should return "true". Both fail with the cast as it is now, so they cover the session round-trip between the page load and the handlers.